The dolabra tree-felling tests grow their test tree from oak blocks, registering oak log and leaf codes with their own tree-felling attributes in the shared test host. A new set of tests for the deciduous-leaves part relies on the host's real oak leaves, which go dormant in cold weather and are replaced by the part's own leaf block type. Because all test classes share one host and one block registry, whichever suite registers oak first decides what the other gets. The dolabra tests should build their tree from a species nothing else depends on, so both suites pass in any order.

Right now `GrowTree` places six `log-grown-oak-ud` logs, one `log-branchy-oak` at (1, 4, 0) above the root and a 5x5 crown of `leaves-grown-oak` two layers high. The `Log`, `Branch` and `Leaves` constants give those blocks a `treeFellingGroupCode` of "oak" (or "3oak" for leaves) and spread indices 3, 2 and 1. The felling assertion later counts dropped item entities whose path is `leaves-grown-oak`. `Program.Place` only registers a block when `GetBlock` finds nothing for that code. If the code already exists, it reuses that block and ignores the material and attributes passed in.

That reuse is the trouble. The deciduous-leaves tests look up `leaves-grown-oak` as real content and expect it to be a `WinterBlockLeaves`. They also place oak leaves beside vines. `Place` now registers on both the client and server worlds, so the two suites fight over one code. If the dolabra tests run first, the oak leaves become a plain block carrying felling attributes. If they run second, the dolabra crown is probably built from dormancy-aware leaves, whose behaviour depends on the host temperature and whose attributes may not carry the felling group the dolabra expects. Either way the result depends on test order.

I could make `Place` replace an existing registration, or isolate hosts per class. Both touch shared infrastructure and would change what the leaf tests see. Changing the species in the dolabra tests is much smaller. The felling logic only cares that logs, branch and leaves share a group code and carry the right spread indices, not which tree it is. So I switch every code and group string to birch: "birch" for the logs and branch, "3birch" for the leaves, and `leaves-grown-birch` in the drop count. Birch does not appear in the leaf tests I'm aware of. I should still check that the deciduous part doesn't give birch special handling that could reach the dolabra tree.

The tests should still pin the same facts. Felling the 57-block tree plays `sounds/effect/treefell`. Exactly one drop lands at the branchy log's position. Fewer than 10 leaf item entities land in the X 337–343, Z > 297 window, now counted by the birch leaf path. Nothing about the tree's shape or positions changes, only the species.